The method that launches netsh stores its Process object in a variable named ps2. The name is unclear, and there is no other process in the method that would explain the "2". Give the variable a name that says what it holds, so the launch-and-wait code is easier to read and maintain. Runtime behaviour must not change.

Right now the method builds a ProcessStartInfo called gaibuprg, sets its Arguments, and hands it to a Process called ps2. It then sets CreateNoWindow, UseShellExecute = false and RedirectStandardOutput, starts the process, and waits at most 10000 ms without checking the exit code. The name ps2 hints at a second process, but there is only one, so it misleads the reader. This is only a rename. I'm calling it process because it is the one process object in this scope. I considered a more specific name like netshProcess, but it is longer and adds little here. I'm not renaming gaibuprg as well; I want this change to be just the one variable.

When I rename, I need to re-pad the spaces before the trailing Japanese comments so they still line up in a column. The configuration, the 10-second timeout, the ignored exit code and the never-read redirected output all stay exactly as they are. Since ps2 is a local variable, nothing outside the method refers to it, and behaviour doesn't change, so no new test is needed. A build is enough to confirm I didn't miss a reference.